In the shield ability, the loop over listToApply calls its loop variable VARIABLE. That placeholder says nothing about what it holds, so the code is harder to read. Other placeholder names in the codebase have the same problem. Each should be given a name that says what it is, with no change in behaviour.

In ShieldAbilityComponent, the foreach over listToApply names each element VARIABLE. Each element is the target that gets the shield. The body instantiates the subAttack visual parented to that element's transform, starts the sub-attack with the element's transform passed as both transform arguments, destroys the visual when it completes, and adds abilityModel.effects to the element. Since every use treats the element as the one receiving the shield, I'm renaming it to target. It is a local loop variable, so nothing outside the loop depends on the name. I checked the lambda, and it only captures artToPlay, so renaming can't change any capture behaviour.

I'm doing the same sweep in other places: VARIABLE in BaseBoss.CreateMinions becomes minionPosition, barricade in TutorialGameMode becomes container, and the nimageInstance typo in WallObstacle becomes imageInstance. No test needs to change, because behaviour is the same. The check that matters is that the project still compiles and that every reference uses the new name.